A test in the main-window suite that reads a card through the ZEN pad repeats its own setup. It resets the pad socket, starts the zenpad stub, places a card with zenpadctl, then clicks through the read buttons by hand. The TX004 tests already do the same things. The test should reuse them, so that pad setup and reading are defined in one place.

Right now this test deletes /tmp/zenpad-ttyS_COM1.sock and starts the zenpad.py stub on that socket. After the main window reports the device ready and before TX004 is open, it places "ZEN4 4660" by running the zenpadctl script through python3, then clicks btnRZEN_Click and btnEdit_Click. The TX004 test class has a Pad(place) helper that deletes the same socket and starts the same stub, and it probably places the card when given an argument. Its Read(frmTX004) helper clicks those same two buttons. Both helpers are private (static with no modifier), which is probably why this test copied their bodies.

I'll make Pad and Read internal and call TX004Tests.Pad("ZEN4 4660") and TX004Tests.Read(tx) here. Copying the steps into a shared base would also work, but reusing the existing helpers keeps one definition. One thing changes in the flow: the card is now placed at stub start-up instead of after login. I still need to check that Pad places it that way and that nothing earlier in the test reads the pad. The assertion should stay the same: factID reads "0000004660".